The bundle download state still reaches game services through the old GameApp singleton, using calls like GameApp.GetInstance().m_uiRoot, m_dataSysMgr, m_gameState and s_instance helpers. The neighbouring login and startup states, and some UI code, are moving to the App facade (App.CurGame, App.Http, App.Multilanguage, App.BundleChecksum). Until this state moves too, it depends on an access path that is being retired, and it keys data systems by the old enum. The download state should reach the same services through App, with no change in behaviour: same frame activation, same preparation order, same checksum and download flow, same hand-off to loading and login.

This state's Enter runs GamePrepare, clears the operation manager with SetOpMgr(null), activates the bundle download frame, and then initialises the channel SDK. GamePrepare initialises the multilanguage config, then the XML config, registers the GUI assets, builds the bundle GUI, builds the data systems and builds the HTTP messages. The config, data system and HTTP calls among these go through GameApp. Some use GetInstance(), some use s_instance and one uses GameApp.instance. The checksum helpers (GetChecksumData, ComputeNeedDownLoadBundles, AddLocalBundles) also sit on s_instance. Three different ways of reaching the same singleton is reason enough to tidy this up. The bigger reason is that the states around this one already use the App facade.

I map each call to its counterpart on App. The UI root becomes App.CurGame.GUIFrameMgr, which covers Active, DeActive, GetFrame and InitAssetBarUI. The logic manager becomes LogicSceneMgr. m_gameState becomes GameStateMgr and m_eventHandler becomes EventMgr. m_dataSysMgr becomes DataSysMgr, and the EDataSystemType.DataSysLocalAccount key becomes DataSysID.LocalAccount, matching how the login state now fetches its data systems. The checksum helpers go to App.BundleChecksum and multilanguage goes to App.Multilanguage. The old m_logicConfigMgr.InitXMLConfig maps to App.CurGame.UserNameMgr.InitXMLConfig. That name looks odd for a config loader, but the startup state already calls it this way, so I follow that for consistency. HttpMsgFact.Build takes App.Http.MsgMgr here.

There is an inconsistency to check. The startup state passes App.Http itself to HttpMsgFact.Build, and it passes App.CurGame.DataSysMgr.m_DataMgr to DataSysFact.Build. Here I pass App.Http.MsgMgr and App.CurGame.DataSysMgr. Those argument types cannot both be right for one signature unless there are overloads or implicit conversions, so I need to look at the DataSysFact.Build and HttpMsgFact.Build signatures before settling. If each factory is built twice, once from startup and once here, it should at least receive the same object both times.

I am leaving the order of operations exactly as it is. GamePrepare still has to run before the download frame is activated, because that frame needs what GamePrepare sets up. TryInitLocalConfig still runs before the switch away from this state. LOGIN is still pushed as the waiting state before SwitchTo(LOADING, "Login"), so that LOADING can move on to login after loading the Login scene. The AutoRunEvent keeps its delay of 2 and is still sent through the event manager. The only thing changing is how each service is looked up, never when it is called.

A few edge cases need care. Each GetFrame result is still cast with as. In one path the cast result is null-checked, but in the other, where it is used to call SetTotal, it is not. If GUIFrameMgr registers frames differently from the old UI root, that second path would throw, so I need to confirm that both return the same frame for UI_FRAME_ID_BUNDLE_DOWNLOAD. Likewise, DataSysID.LocalAccount has to resolve to the same DataSysLocalAccount instance the login state gets, or the local config it initialises here would never reach it.

Other places still probably use GameApp and will need the same treatment, such as the login state and the task and UI code, which are already moving. Tests should cover the whole state flow. Entering the state should activate the download frame. When bundles need downloading, SetTotal should receive the required count. Finishing should leave LOGIN waiting while LOADING is active with "Login". Exit should deactivate the download frame.